When the user presses Enter in this control while it is the last control in its container, the application throws an exception instead of staying put. Pressing Enter should still move to the next control when there is one, and otherwise do nothing harmful.

Today ProcessCmdKey checks whether the message's WParam equals Keys.Enter. If it does, it calls this.Parent.GetNextControl(this, true).Focus() and returns true, so the key is consumed. GetNextControl returns null once there is no control after this one in the parent's order. Calling Focus on that null throws. The comment above the branch already says as much. So Enter on the last field crashes.

I will store the result of GetNextControl, call Focus only when it is not null, and still return true in both cases. That way Enter stays consumed at the end of the sequence and focus stays where it is. I am not wrapping around to the first control or falling back to base handling, because that would change what users see on the last field. I am updating the comment to match. A test should check two things: Enter on the last child leaves focus unchanged with no exception, and Enter on an earlier child still moves focus to the next one.